Several test classes that drive the game through a GameRun (headquarters, missions, debug, social, and probably others) each keep private copies of the same small helpers. These helpers split an output into its `show`s, read the labels at a path, join command lists, and parse the player's save or a call's save as JSON. The copies have already drifted in name and comment. Adding a test class means copying them again. I want one shared set of these helpers that every test class uses, with no change to what the tests check.

Today HeadquartersTests has its own static Saved(GameRun), Shows(string) and Labels(string, string). Saved parses run.Save(PlayerStats.PLAYER_SAVE_KEY) into a JObject. Shows splits the output on "scene: " and drops the first piece. Labels regex-matches lines of the form "path: text" with the path escaped and returns the texts in order. MissionTests has the same Shows and Labels, plus Join, a Call(run, uid) that parses run.Save(uid), and SavedPlayer(run). DebugTests repeats SavedPlayer and Labels, and in places calls JObject.Parse(run.Save(...)) inline. SocialTests repeats Join and SavedPlayer. The bodies are identical; only the names differ. Saved and SavedPlayer do the same thing, and so do Call and inline parsing.

All of these depend only on GameRun or on plain strings, so GameRun is the natural home. Saving is an instance concern, so I give it two instance methods. Saved(key) parses the save under any key, which covers the calls. SavedPlayer() is Saved(PlayerStats.PLAYER_SAVE_KEY). The pure string helpers Shows, Labels and Join become public statics on GameRun. I could have made a separate static helper class, or a base class for the tests. A base class would force inheritance on xUnit test classes for no benefit. A new class would be one more thing to find. Keeping the helpers on GameRun puts them next to Play and Save, whose output they read. GameRun then needs System.Linq, System.Text.RegularExpressions and Newtonsoft.Json.Linq.

In the test files I add `using static GameRun;` so the unqualified calls to Shows, Labels and Join keep compiling without rewriting each site. The save readers become run.SavedPlayer() and run.Saved(uid). HeadquartersTests keeps its own Label(show, path), which is Labels(...).SingleOrDefault(). It is specific enough, and its callers depend on getting null when a label is absent. SocialTests keeps a Label(output, path) of its own with a different shape, so I leave it alone. Some files may end up with unused usings. DebugTests no longer needs System.Text.RegularExpressions once its local Labels goes. HeadquartersTests still uses Regex directly in assertions, so its import stays.

There is one edge case to keep. run.Save(key) returns null when nothing is saved; the tests assert that with Assert.Null(run.Save(...)). JObject.Parse(null) would throw, so those null checks must keep calling run.Save directly and not Saved. The same holds for the exact-string comparisons against run.Save("1003") and similar calls, which compare raw JSON text. Those stay as they are.

A name clash also needs a look. With `using static GameRun;`, any test class that still defines a member called Shows, Labels or Join would shadow the imported one. Every such local copy has to go, or one slip could silently keep an old version. The remaining test files should get a look too, since the same copies probably exist there.

No new test is needed; this is a pure refactor. The existing assertions pin the behaviour, and they should all pass unchanged. That covers the profile name and avatar fields, armor and currency values, the settings JSON, the calls' progress and over flags, and the label lists read from shows. If any assertion's outcome changes, a helper was not moved faithfully.